Today the update agent's Save writes the new settings, including the token, into a temporary file under the folder's inherited access list. Only afterwards does it limit access to the current user, SYSTEM and Administrators. If that limiting step fails, agent.json may already hold the new content and a stray .tmp copy may remain. I want Save to leave agent.json untouched and leave no temporary copy behind when it cannot protect the file. The agent test should prove this.

Right now Save builds a temporary name beside ConfigurationPath and writes the JSON there with UTF8Encoding(false). It then replaces or moves that file into place and only then calls ProtectConfigurationFile on ConfigurationPath. The comment admits that a failure there throws after the file is updated. The token is therefore on disk under inherited permissions first. I plan to create the temporary file empty, protect it, and only then write the JSON into it. If protection fails, no settings have been written and agent.json has not been replaced. ProtectConfigurationFile on ConfigurationPath still has to run after the swap, because File.Replace keeps the replaced file's access list. The header and inline comments need rewording to match.

The existing test for the update status endpoint already relies on Save failing at its ACL step under Mono. That makes it a natural place to check the new guarantee. Before the apply request, I read agent.json's text. After the operation stops running, I assert the file text is unchanged and that ConfigurationDirectory holds no "*.tmp" files. The second check depends on the finally block cleaning up the temporary file, which I should confirm still happens when protection throws. I also reword the test's summary to say the failure comes before agent.json is touched. The rest of the test, including the 409 check with the active operation, stays as it is.